The SSMS19 package integration code is cluttered with explicit casts that add noise without apparent purpose. Examples are the null passed to the base constructor, the repeated casts of ServiceManager.Container to IIocContainerBuilder in Register, and a Guid cast on the property browser window id elsewhere. We want these call sites to read plainly, while still building and registering the same services as before.

Right now the PackageIntegration constructor passes its third base argument as a null cast to AddIn. Each container registration in Register casts ServiceManager.Container to IIocContainerBuilder before calling RegisterSingletone or Register. VsPropertyBrowserService does something similar: it casts ShellToolWindows.PropertyBrowser to Guid before passing it to FindToolWindow. None of these casts does anything a reader can see, so they hide what the code is doing. I want to drop them and leave every call in place.

Removing a cast is only safe if the compiler still picks the same member, so I need to check a few things. For the base constructor, a bare null must not be ambiguous. If PackageIntegrationBase has another three-argument constructor whose third parameter is also a reference type, the AddIn cast is what picks the overload, and I would have to keep it. For the container calls, the static type of ServiceManager.Container probably already exposes RegisterSingletone and Register. That may be because it is IIocContainerBuilder, because it inherits from it, or because extension methods cover it. I still need to check it does not implement that interface explicitly, because then the cast is required. Likewise, PropertyBrowser should already be a Guid, or something FindToolWindow accepts directly, so the same overload is chosen. The registration order and the calls on builder stay as they are. The real test is that the project compiles and that resolving IOpenDocumentProvider, IExplorerService, IConnectionStringComparer, INativeTextHighlighter and IEditorOptionsService still gives the same implementations with the same lifetimes.